Several event handlers on the main form have names that don't match the controls they are wired to. For example, the skins gallery handlers are named after a default "ribbonGalleryBarItem1", and barSickDays is wired to a "barVacation" handler. This makes the form hard to navigate. The handlers should be named after their controls, and the tests should keep working.

In frmMain, handler names have drifted away from their controls. The rgbiSkins gallery's InitDropDownGallery and ItemClick go to methods prefixed ribbonGalleryBarItem1. barSickDays calls barVacation_ItemClick. barEmployeeForm calls btnEmployeeForm_ItemClick. gridLookUpEditUsername calls gridLookUpEmployee_EditValueChanged. barRequestVacation calls barRequestvacation_ItemClick, which has a casing mismatch. I'm renaming each handler to controlName_EventName. In the designer file I only change the delegate targets, so the wiring and the method bodies stay as they are.

The catch is the test that exercises the skin gallery. It finds the private ItemClick handler by reflection using a string name. The compiler won't flag that string, so after the rename GetMethod would return null and Invoke would throw. That string has to become rgbiSkins_Gallery_ItemClick. The test should still pick the "Valrovio Black" item and close the form cleanly. It would be worth searching for other string-based lookups of the old names too.